The native licensing client no longer builds cleanly or matches the service contract. It refers to route and diagnostic enum members that don't exist, and it sends request bodies with camelCase keys where the service and our own state codec use snake_case. The connect page address is hard-coded with a different host in each of three places, so a restored browser pairing can be rejected. An unconfirmed runtime profile is also reported as a generic local-state problem. I want one connect address, wire names that match the contract, and accurate diagnostics.

In NativeClient, pairing start picks `NativeRoute.BrowserStart` or `NativeRoute.Start`. The route enum only declares `PairStart` and `PairStartBrowser`. The failed-session branch sets `NativeDiagnostic.SessionExpired`, but the diagnostic enum has `Expired` and no session-specific member. These references won't compile against the shared enums, so they need to point at real members. I'm also adding a `SessionInvalid` diagnostic, so a session that fails its currency check for reasons other than expiry gets its own category. The non-expired local check becomes `NativeLocalCheck.SessionTiming`; I still need to confirm that member exists in the local-check enum.

The pairing start, pair proof, activate/refresh and logout bodies are all built from anonymous objects with camelCase names such as `flowId`, `proofVerifier`, `requestId` and `productId`. The state codec already writes snake_case (`flow_id`, `session_id`, `user_code`), and I'm treating the service contract as snake_case as well. I'm renaming the keys to `client_id`, `installation_id`, `installation_label`, `client_version`, `code_challenge`, `state_digest`, `credential_digest`, `flow_id`, `code_verifier` and `request_id`. The logout flag becomes `release_slot`, because the request is about giving back a device slot, not cancelling anything. I'm renaming the keys rather than adding a naming policy in the serializer. The values are anonymous objects, and explicit names keep each request readable and easy to grep against the contract.

The connect address appears three times with three different hosts: `PairingBrowserUri` here, `CleanAccountBrowser.OpenCleanConnectPage`, and the exact-match check in `NativeStateCodec` that validates a stored browser-mode receipt. Because that check compares against a fixed string, a receipt written under one host is thrown out on decode when another host is expected. I'm putting a single `NativeWire.ConnectUri` constant in the wire helper and having all three places read it. Any remaining literal for this address elsewhere should be hunted down too.

In the local proof check, the runtime-identity case exits before anything else: no bound subject and no bootstrap permission returns false while the category is still `LocalState`. That reports the wrong reason. The situation is that the account isn't confirmed, which belongs with account binding. I'm folding that condition into the `UnexpectedSubject` test, so it reports `AccountMismatch` under the `AccountBinding` check. The result is still false in the same situations; only the reported check and category change. Checks that now run earlier, such as storage fault, quarantine, reconciliation, clock-rollback and session currency, may name a different reason first, and that seems more accurate.

Other code moves in step. The account pane maps states to the renamed `OfflineValid` and `SignedOut` license states. The controller uses the renamed UI states (`OwnerOnly`, `Permanent`, `Trial`, `Connected`) and `LoadLocalBegin`. The codec's nested license object carries `max_devices` instead of a schema number. The widened outcome and store-result enums probably have handlers elsewhere that need a look, along with any switch over `NativeDiagnostic` that should now handle `SessionInvalid`.

Tests should do four things. Capture outgoing request bodies for each route and assert the exact snake_case key sets, including `release_slot` on logout. Round-trip a browser-mode pending pairing through encode and decode and assert it survives with the shared connect address. Assert that a non-expired failing session reports `SessionInvalid` and an expired one reports `Expired`. Assert that an unconfirmed runtime profile is still rejected but reports `AccountBinding` and `AccountMismatch` rather than `LocalState`.